Several local variable names in the ocean mirage code say something different from what the variables hold. In OceanMirage's update, the point on the sea surface under the ship (or under the player) is called "appeared". In ship placement, the fan-out direction is called "rowDirection". Someone reading the heat draw call or the distance math is pushed toward the wrong idea of what these values are. Please rename them so each name says what the variable holds. Runtime behaviour must stay exactly the same. This is a readability pass, matching the same cleanup in the sibling visual classes.

In the update path, OceanMirage takes the ship's transform position when a ship exists, or the player's position when it does not. It flattens the y to seaLevel and stores the result in a local named "appeared". That value feeds heat.Draw as the spot where the shimmer sits. Later it is subtracted from shipPosition to get the horizontal offset. Nothing about it is an "appearance". It is simply a point on the sea at the current focus, so "seaPoint" describes it. The ship-placement loop fans attempts out by yaw from the heading and calls the rotated vector "rowDirection". Nothing there forms a row. It is the direction toward the candidate entry point, and the cross product uses it to build the sailing motion, so plain "direction" fits better.

I am doing only renames, not restructuring. For example, I am not folding the sea-level projection into a helper or inlining the vector. That keeps the change obviously behaviour-neutral and easy to review next to the parallel renames in the same namespace: "local" becomes waterLevel, "focus" becomes blurMix, "load" becomes rateScale, and similar. Before settling on "seaPoint" and "direction" I need to check that neither name is already a field or local in those scopes, so nothing gets shadowed. The "direction" local lives inside the attempt loop, so the check matters most there. Comments that mention the old names need a look too, though the comments near these lines seem not to use them.

Nothing has to change outside these two methods. A test would not catch anything new, but the existing behaviour is the contract. Heat is drawn at the ship's or player's xz at seaLevel. The yaw fan and the motion vector are unchanged, so ClearWater checks and the chosen origin and velocity come out identical for the same inputs. A compile plus a quick in-game check that ships still spawn and drift is enough.